Summoning a vehicle to a player who stands in a submap that maps.txt does not contain still counts as a success. The vehicle is taken off the map and its entry probably goes nowhere. Summoning should fail and leave maps.txt untouched, and the UI should tell the user why.

Today MoveCar checks only that Car.GetCar finds the vehicle. After that it calls car.MoveTo with the loaded user, writes a backup, saves, and returns true. Car's MoveTo calls RemoveFromMap first and then inserts at the player's submap. addItem returns void and indexes this[x, y, z] without checking that the submap exists. When the player's x y z has no line in maps.txt, the vehicle is removed, the insert cannot land anywhere sensible, and the damaged map is saved.

The check belongs before the removal. Doing it after would force me to put the vehicle back. So MoveTo looks up GetLineIndex(x, y, z) first and returns false when the result is below 0. MoveCar folds that result into its failure condition, before the backup and the save. addItem gets the same guard and now returns bool, because other callers may hit this case too. The message box text should mention the missing map. The test edits zhangsan.sav to a coordinate that has no submap, expects MoveCar to return false, and expects maps.txt to stay unchanged. It then moves the car to lisi as before.